In the notification presenter, the local variable holding the current time is called serverDatetimeOffset, yet it holds DateTimeOffset.Now, the device clock. Readers may assume server time drives event notification scheduling. It should be renamed so its name honestly reflects that it is the local current time.

When eventResults is non-null, the presenter captures DateTimeOffset.Now once into serverDatetimeOffset. For each info whose StartTime is set and later than that moment, it subtracts to get the remaining time. It then formats the localized "notification_event_format" message with EventName and schedules a notification after the ceiling of the total seconds. The name is misleading: nothing here reads a server clock. Someone tracing a wrong notification time might chase a server-time sync problem that does not exist.

I am renaming the variable to now and leaving the behaviour as it is. It is still captured once before the loop, so every event is compared against the same instant. Switching to real server time would change behaviour and needs its own decision. The variable is used in only two places inside the loop, so both need the new name. No logic changes, so existing tests should pass unchanged, and no new test is needed.